When a presentation uses more than one design or slide master, the "show slide numbers" button turns on slide numbers only on the presentation's primary master. Slides based on other masters stay without the number placeholder. Slide numbers should be enabled on every design's master.

Today the loop `For i = 1 To designcount` sets `ppt.ActivePresentation.SlideMaster.HeadersFooters.SlideNumber.Visible` on every pass. That is always the same master, so `i` is never used to reach the other designs. The whole per-slide work (counting slides and the nested `ii`/`ii2` loops that fill the number placeholders) also sits inside that loop. With several designs it therefore runs once per design for no purpose. I want to index `Designs(i).SlideMaster` and close the loop right after that one line, so the slide pass runs once afterwards. That way every master gets its number enabled before any slide placeholders are filled. I prefer this to keeping the slide loop nested, because the nesting only repeats the same slide work. The `On Error GoTo L1` stays inside the design loop.

The test should open a deck with two masters. It should check that the texts read "1 / 2" and "2 / 2", that `SlideNumber.Visible` is msoTrue on `Designs(1)` and `Designs(2)`, and that the `FC_totalnumber` tag is still set.